Spades and Hearts each carry their own full copy of the twenty-one match-target choices, from 50 to 1050 points in steps of 50. The two tables are identical today, but they can drift apart whenever one is edited and the other is forgotten. The target choices offered in Spades should come from one place, shared with Hearts, so both games always present the same list of values and labels. Nothing players see should change.

The Spades rules class declares a static readonly m_target array of twenty-one RuleSetHouseRuleValue entries. Each one pairs Strings.TEXT_HR_TARGET_0 through TEXT_HR_TARGET_20 with a score from 50 up to 1050. The Hearts house-rule class has a private m_target that reads the same way, with the same string keys and the same values. That makes a second copy of the same table. Any change to the target range, such as adding a step, has to be made twice, and nothing catches it if only one copy gets the edit.

I'll make Hearts own the table. Its m_target goes from private to internal, and its doc comment notes that Spades offers the same targets. The Spades field then becomes a plain reference to HeartsHR.m_target, and the region and the "Twenty-one choices" summary stay as they are. Internal is enough because both classes are compiled into the same assembly, and there's no need to make the table public. I could pull the table out into a new shared helper class instead, but that adds a type for a single array. Pointing Spades at the Hearts field keeps the change small.

The risk is that both games now share one array instance. The field is readonly, but the array elements can still be written. If any code replaces an entry in Spades' m_target, Hearts would change too. I still need to check that nothing mutates these arrays, and that nothing depends on the two arrays being distinct objects, for example as dictionary keys. Static initialisation order is not a problem, because reading HeartsHR.m_target runs Hearts' static initialiser first. A test should confirm that Spades still lists twenty-one targets, from 50 through 1050, with the same labels and in the same order as before.